The GameManager has a public field named `startCnt` that actually holds the number of stars earned on a level (0–3). The name reads like a "start count" and misleads anyone working on scoring, the settlement and level-status screens, or the tests that check star results. Its parameter `isGoal1` also sits awkwardly beside the `isGoal` field. I want the star count and these parameters to have names that say what they mean, so the scoring code reads correctly. Gameplay behaviour must not change.

In GameManager, `CalculateScore` sets `startCnt` from `totalScore` when `isGoal` is true: 1 below 180, 2 below 270, 3 up to and including 300. Otherwise it sets it to 0. It then passes the value to `PersonInfoManager.Instance.ChangeLevelStar`. Both the end-of-game path and `CheckGameOver` compare it with 3 to choose `levelStatus = 2`, and `ClearData` resets it. The field is a star count, and "start" is probably a typo for "star". `OneBallDisapper` and `CheckGameOver` take a `bool isGoal1`. The suffix only tells it apart from the `isGoal` field, and it hides what the flag means: whether this particular ball reached the goal.

I'll rename the field to `starCnt` and the parameter to `isBallGoal`. Keeping the old field as an alias would leave two names for one value, so every reader has to move now. GameSettlementBox and LevelStatusBox read the field to switch star images on and off, and GameRuleTests asserts on it. All of them need updating in the same change or the build breaks. I'll also search for any other references, such as serialized data, that might still use the old name. While I'm at it, I'll give similar numbered or underscored names better ones. `MapSelectedBtn.InitInfo` can take `level`, `idx`, `starCnt` and assign through `this.`, and the `_ts` loop variable in AchievementBox can become `item`.

Nothing in the logic changes. The thresholds, the `== 3` checks, the `failCnt >= 2` condition and the reset all stay the same. The existing tests, once they use the new name, should still pin this down. They check the star count and the `levelStatus` after a goal, the count after a replay, which must not lower the saved three stars in `levelStarList`, and zero stars on a loss. If they pass unchanged apart from the name, the rename has kept the behaviour.